Pilot skill levels are read by bare array positions (0 through 3) in the AI pilot setup, and the tutorial sums skills over a hard-coded count of 4. It is easy to mix up which slot means fighter, bomber, gunner or bombardier. Skill lookups should be by name, so the code reads clearly and stays correct if the skill list changes.

Right now AIPilot takes the crew's best pilot level from skills[0] when the type is eAI.fighter and from skills[1] otherwise. It takes the gunner level from skills[2] and the bombardier level from skills[3]. The order is not the natural one, since bombardier comes after gunner, and nothing in the code says which slot is which. A reader has to know the layout of the skills array by heart. I want one named list of skills, ePilotSkill, with entries fighterPilot, bomberPilot, gunner and bombardier, plus a num entry for the count. Each lookup then casts the named entry to int. That keeps the int[] storage as it is, so I don't need to change the pilot data or how it is saved.

The order of the entries must match the current slots exactly, with fighterPilot 0, bomberPilot 1, gunner 2 and bombardier 3, or behaviour silently changes. The tutorial's loop that totals each pilot's skills uses a literal 4. It should loop up to ePilotSkill.num so the count lives in one place. Other uses of raw skill indices probably exist elsewhere and still need a look. A test should check that, for a crew with known skills, the fighter pilot, bomber pilot, gunner and bombardier levels come out the same as before.